The keyed-file tests need more coverage. They do not yet check START by each relation on relative and indexed files, sequential reads that skip empty or deleted relative slots, INVALID KEY statuses (22, 23, 24), generic START, START on alternate keys, or status 02 for duplicates on an alternate key. There is also a problem in the test harness: every assignment made under the same DD name resolves to the same data file. Tests that build their own file can therefore read data left by another test. Each assignment should get its own file so that the new cases stay independent.

The `Assign` helper already builds a unique environment variable name. It combines the DD name, the count of names so far and six characters of a GUID, and adds the result to `names`. The path it stores in that variable, though, is built from `ddname.ToLowerInvariant()` and not from the unique name. So two calls to `Assign("RELDD")` give two different variables that point at the same `reldd.dat` in `folder`. Existing tests probably get away with this because each one uses a different DD name or runs its steps in one go. The theories I plan will call the same writer helper many times with the same DD name, and they must not share or overwrite each other's files. The fix is small: build the file name from `name` instead of `ddname`, so each assignment gets its own file.

For relative files I want a helper, `WriteRelative`, that opens OUTPUT under random access (`FC2RND`) and writes a record "REC"+slot into each given slot. Each test then gets a fresh file with known gaps. On slots 2, 5 and 9, START under dynamic access should cover every relation. EQ on a filled slot finds it, and EQ on an empty one gives 23. GE from a gap moves forward. GT past the last record gives 23. LT and LE move backward, and LT from the first record gives 23. After a successful START, the READ NEXT should return the record and put its slot number back into `p.Key`.

The sequential-read test deletes slot 4 under I-O before reading with `FC2SQN`. This checks that a deleted slot is skipped just like one that was never written, and that end of file gives 10. The invalid-key theory deletes slot 4 inside the same run and then tries the statement. READ, REWRITE and DELETE on an empty slot give 23, and READ on the deleted slot also gives 23. WRITE on an occupied slot gives 22. Relative key 0 names no slot at all, so READ gives 23 and WRITE gives 24, which is the boundary status.

For indexed files I define the keys once in `IndexedKeys`. The primary key is at offset 0 with length 4, an alternate key WITH DUPLICATES is at 4, and an alternate key without duplicates is at 8. Everything goes through `IndexedDescription`, so the access mode and the DD name are the only things that change between tests. The records are written out of key order (K005, K001, K003), so any pass that depends on write order instead of key order shows up. The START theory passes length and key number to `p.Run`. It pads the moved value with `4 * keyno` spaces so the key text lands at the right offset for the chosen key. A length of 3 with "K00" checks generic START, and keyno 1 and 2 check START on alternate keys.

Duplicate handling needs its own fact. Writing "K009B   Z9" duplicates alternate key 1 ("B") and should give 02. Writing "K004C   Z2" duplicates key 2, which does not allow duplicates, so it should be refused with 22. A keyed READ on alternate key "B" should return the first one written, K002, with 02 because another record follows with the same key. The next READ should return K009 with 00, and the one after that should give 10.

Finally, a theory pins down 23 for an indexed key that is not present. It covers READ KEYED on the primary key, READ KEYED on an alternate key, and REWRITE and DELETE. Each case gets its own file through the fixed `Assign`.